In the main scene, clicking a menu button only records the new mode. No panel opens and the previous one stays up. The daily notice web view and the castle icon timer also do not start with the scene. Each mode should show its own panel and the previous panel should leave, sliding out where it can.

I am wiring the panels into MainSceneMgr. It will keep references to each panel, hide all but the current mode's panel in Awake, and on a mode change slide out or hide the previous panel before activating the new one. It will call Init on the tower panel for EventGiantBoss. PanelTower2Mgr's init guards against a null P3GlobalDatas.scriptMainSceneMgr and silently treats that case as entering from the right. Once the scene manager drives this panel, and its Awake sets the global, the manager should probably always exist here. I am dropping the guard so a wiring mistake fails loudly instead of quietly picking a direction. The direction still depends on prevMainSceneMode being Tower.

A test should load the main scene and check several things. The shop panel starts hidden. Option hides the shop. The event banner opens the tower panel and requests the floor list. Going back restores Option and hides the tower panel. Tests now reset P3GlobalDatas between runs, so per-test resets can go.